The keyboard shortcut that switches between the mini map and the whole-world map is held in a field called `scaleKey`. It has nothing to do with scaling. It is bound as "ToggleOverview", drives the `overview` setting, and appears as the 全图 hint. The misleading name sits next to the real size and zoom shortcuts and makes the toggle logic and the hint text harder to follow. Please give it a name that says what it does. Behaviour must not change: the default key, the saved config entry and every on-screen hint should stay as they are for players.

Today the shortcut is declared as `scaleKey` alongside `mapKey`, `trailKey`, `overlayKey`, `settingsKey` and `historyKey`. It is bound with `Config.Bind("Keys", "ToggleOverview", ...)` and defaults to F8. In the update loop, when not `positioning`, pressing it sets `overview.Value` to `overlay.Value || !overview.Value` and then clears `overlay`. So from the overlay it always goes to the whole-world view, and otherwise it flips between mini and whole world. It is also in the array that `BindDisplayHints` subscribes to for `SettingChanged`, and in `overlayHint` it appears before " 全图".

Nothing in that usage touches scale. The real size and zoom controls are `smallerKey`, `largerKey`, `zoomInKey`, `zoomOutKey` and `resetZoomKey`, and the word "scale" next to them suggests this key resizes something. That is the whole problem. It is a naming mismatch: the field disagrees with its config key, with the setting it toggles, and with its label.

I will rename the field to `overviewKey`, which matches both the `overview` setting and the "ToggleOverview" config name. I could also change the config string to fit some other new name, but that string is what BepInEx stores in the player's config file. Changing it would drop anyone's custom binding back to F8 and leave an orphaned entry behind. Keeping "ToggleOverview" exactly as it is, with the same section "Keys" and the same default `KeyCode.F8`, makes this a code-only rename that players never see. I am not touching the conditional in the update loop either. Its behaviour, including the `positioning` guard and the comment above it, stays correct and is not part of this task.

Every use of the field has to follow the rename. That means the declaration, the bind, the press check in the update loop, the `BindDisplayHints` array, and the `overlayHint` concatenation. If one is missed, the compiler catches it because the old name no longer exists. The field is private to the plugin class, so other files probably do not refer to it, but a quick search for `scaleKey` across the project is worth doing. I also need to keep the order in the `BindDisplayHints` array. Order does not matter for subscription, but there is no reason to change it.

The checks should confirm that behaviour is identical. With a fresh config, F8 still flips mini and whole world, and from the overlay it still lands on whole world with the overlay off. An existing config file with a rebound "ToggleOverview" keeps its binding after the update. Rebinding the key in the config manager still refreshes the overlay hint, and the hint still shows the key's name before 全图.